The meridian (JingMai) reward panel can fail when a card has no "next" acupoint configured in `confNextCardJinMaiChongXueInfo`, for example when it is at the last point or has not been set up yet. The reward rows, the reward JingMai id, the passive skill preview and the displayed ChongXue number all read that field directly. When it is null, the panel throws instead of showing anything. The panel should still fill in from the acupoint info already resolved at the top of the method.

The method first works out `tCardJinMaiChongXueInfo`. In the branch visible here it loads that from `LogicDataHelper.ConfigDataLoader.GetCardJinMaiChongXueInfo` using `_cardInfo.GetNextJingMaiChongXueIDOnMap()`. After that, the reward section ignores this value and dereferences `_cardInfo.confNextCardJinMaiChongXueInfo` in four places: each reward row's `ChongID`, the JinMaiId passed to `SetJingMaiRewardListInfo`, the `CatalogSkillId` used to look up the passive skill, and the CatalogId given to `SetJingMarRewardChongNum`. If that cached field is null, the first row assignment throws a NullReferenceException. The rest of the panel never gets populated.

I will resolve one local at the start: the cached next-point info if it is present, otherwise `tCardJinMaiChongXueInfo`. All four uses will read that local. Rewriting each site to pick a source on its own would add more checks, and the sites could end up disagreeing. One local keeps every field on the same record. When the cached field is set, behaviour stays exactly as it is now. I am not changing the comment that says every row gets the next point's catalog id.

Edge cases remain. If both sources are null, the method still fails, and I still need to look at the branches that assign `tCardJinMaiChongXueInfo` to see whether that can happen. `tSkillInfo` is also dereferenced without a null check, and that stays as it is. A test should build a card with `confNextCardJinMaiChongXueInfo` null and a resolvable map id. It should assert that every row's ChongID, the reward JinMaiId, the skill lookup and the ChongNum all come from the fallback record. A second case should confirm that a non-null cached value still takes priority.